In the report module, switching between report sections sometimes leaves the "print only used data" option or a section's boolean parameter showing the previous section's value. This happens when the new section's value differs only through its saved configuration. The view should always show the selected section's actual value, so users do not print with the wrong setting.

When a section is selected, the data-selection branch writes `_printOnlyUsedData` directly, so no configuration entry is created. It only calls `RaisePropertyChanged("PrintOnlyUsedData")` when `UsedOnlyByDefault` differs from the current field. The getter, however, prefers the section's saved entry. If two sections share the same default but have different saved values, no notification fires and the view keeps the stale value.

The boolean-parameter branch assigns `ParameterBoolValue` from the entry's `PrintOnlyUsedData` slot or `_parameterBoolDefaultValue`. Its setter raises nothing when the entry already holds that value, so the view can still be showing the old section's value. Changing the setters' equality checks would affect every caller. Instead, I'll raise the notification unconditionally on selection in both branches; an extra notification is cheap and harmless. I'll keep the field write conditional as it is.

A test should switch between two sections that share a default but have different saved entries. It should assert that `PrintOnlyUsedData` is notified and reads the saved value, and likewise for `ParameterBoolValue`.